The login service no longer builds against the shared constants library. The login-specific error messages it relies on (licence expiry, trial expiry, reset-password email, invalid credentials, and the advanced-security password rules) are no longer published in their own login group. They now live alongside the other shared messages, and the credential message has a different name. Point the login service at the shared messages so it compiles again. Callers should keep getting the same kinds of failures, and the format placeholders in the password-rule messages must still receive their numbers.

The login service throws plain Exceptions whose text comes from the shared constants library: ErrorMessages.Login.EnterpriseLicenseExpired in two places, ErrorMessages.Login.TrialExpired, ErrorMessages.Login.ResetPasswordInvalidEmail inside a log line, ErrorMessages.Login.InvalidCredentials in the change-password path, and four AdvancedSecurity* messages in SetNewPassword. Some of these references are fully qualified through ZALNETIA.Common.Constants and some rely on a using. With the library's Login group gone, none of them resolve.

The reason is a wider reorganisation of the shared constants. Other services are being moved to new names at the same time. EntityCode.USER becomes Users, TestConfig becomes TestConfigurations, TestCycle becomes Testcycle, list becomes List, and listmanager becomes ListManager. AccessType.Remove becomes Delete, and RunAndEditTest becomes AllowEditDuringRun. So this is not something to patch locally with a shim or a private copy of the strings. The login service has to follow the library like everyone else, and the messages belong under ErrorMessages.Common now.

Most of the moves are one-for-one: EnterpriseLicenseExpired, TrialExpired, ResetPasswordInvalidEmail, AdvancedSecurityMinPasswordLength, AdvancedSecurityPasswordChangeNotAllowedMinDays, AdvancedSecurityPasswordSameAsEmail and AdvancedSecurityNewPasswordIsInHistory keep their names under Common. The one that does not is InvalidCredentials. The change-password check on the old email and password maps to ErrorMessages.Common.CannotRecognizeEmailAndPassword. That reads as the equivalent message, but the wording callers see may differ, so I should check whether any client matches on the text. I am not touching any surrounding conditions, only which constant supplies the message.

The formatted messages need care. AdvancedSecurityMinPasswordLength receives minLengthForUserDept. The min-days message receives minDaysRequiredForUserDept minus daysSinceLastPasswordChange. The history message receives numPasswordsToMaintain. If the Common versions have a different number of placeholders, string.Format either throws a FormatException or silently drops the value. I need to confirm each Common string still takes exactly one argument in slot zero. The same goes for the reset-password message, which is interpolated into the _dbLogManager.Add text when no person matches the email. A changed string there only alters the log, and the early return stays as it is.

Beyond this file, I should search the rest of the project for any remaining ErrorMessages.Login usage. Tests that assert on exception messages should reference the Common constants rather than literal text. The ReportEngine bootstrap now pulls in the shared manager registrations and the LDAP and add-user helpers, so anything those helpers throw with login messages probably needs the same rename. That still needs a look.

Tests should pin down a few things. Changing a password with wrong old credentials, or with a blank new password, should throw with CannotRecognizeEmailAndPassword. A too-short new password should produce the min-length message with the department minimum filled in. A password equal to the email, ignoring case, should raise the same-as-email message. A password already in history should carry numPasswordsToMaintain in its text. A reset request for an unknown email should log the ResetPasswordInvalidEmail text and return without throwing. The expired-licence and trial paths should surface the Common messages, checked only by the message the caller receives.